The generated element classes in the PowerPoint parser each use their own names for the same base-class hooks: claiming a child element while reading, resetting and initializing state, writing the element, its attributes and its children, writing a nested child, and cloning. Some of these names are meaningless or unclear. Reading or extending any one class means first learning its private vocabulary, and calls across classes don't line up. I want one consistent, descriptive set of names shared by every element class, starting with the picture element, with no change to what is parsed or written.

The picture class reads its children in a loop. Before it matches any child name, it asks the base class whether the element is claimed, through a hook called TestSpecialProperties. If the element is claimed, the loop skips the whole subtree. The class has an init override, SpecialInitPropertiesAndFields, that creates empty nvPicPr, spPr and blipFill objects and leaves style and extLst null. It also has an empty MapReturnValues. Its two WriteElement overloads forward to Build with the presentationml namespace. WriteContent writes nvPicPr, blipFill, spPr, style and extLst through per-child helpers, and each helper writes a newline and then calls BuildChild on a non-null child. Clone returns DeepClone.

None of this is wrong in behaviour. The problem is the naming. The connector class calls the same read hook okForVectorized and its writers schemaGenerate and writeSchemaBodyTag. A drawingml text-run class calls the hook by an unclear single-character name. Each class speaks its own dialect. I'm moving them all onto one set of names: ProcessElement for the read hook, ResetState, InitializeState and ClearState for the state hooks, WriteElementCore for the shared element writer, WriteChildren for the body, Write for nested children, and CloneElement for the polymorphic clone.

I'm doing a pure rename rather than also merging or reshaping hooks. For each old override I pick the new name of the base slot it already overrides, so no logic moves between hooks. That keeps the change mechanical and reviewable. In this file, SpecialInitPropertiesAndFields becomes ResetState and MapReturnValues becomes InitializeState. In the connector class, object creation sits under InitializeState and ResetState is empty. So the two classes seem to have used their hooks differently before the rename as well. The rename doesn't settle that difference, and it deserves a separate look. I won't move bodies here, because that would change when children get created.

Most of the edge cases are compile-time. Every override keyword has to match a real virtual member on the renamed base. The connector class also folds WriteElementShort into the second WriteElement overload and WriteHeader into WriteAttributes, so those base signatures must line up too. The nested Write call on NonVisualPicture, BlipFill2, ShapeProperties, style and extLst only compiles if those types expose it, so they probably need the same rename. Clone is public. Anything in the project that calls Clone on an ElementBase must switch to CloneElement, and I need to search for those callers. CloneWithExtensions and DeepClone keep their names. WriteAttributes keeps its name in this file and stays as it is.

Behaviour must be preserved exactly. The child order stays nvPicPr, blipFill, spPr, style, extLst. Each helper still writes "\n" before checking for null, so a null style or extLst still leaves a blank line. Claimed elements are still skipped whole during reading. The namespace strings passed through are unchanged.

A test should round-trip a picture and compare the serialized output before and after the rename, byte for byte, including those blank lines. It should check that a freshly constructed picture writes nvPicPr, blipFill and spPr but omits style and extLst. It should check that CloneElement produces an independent deep copy whose extension list is cloned, not shared. A reading test with an element the base class claims should confirm that its descendants are never mistaken for the picture's own children.